The generated C# wrapper for the DialNumber signal no longer builds against the current BoolCallback class. BoolCallback now takes its own callback type instead of a plain Action<bool>. Callers should still pass an Action<bool> to call, and a null callback must still arrive as a null pointer.

Right now `SignalDialNumber.call` hands its `Action<bool>` straight to the `BoolCallback` constructor. It then passes the result through `makeNative` and `getCPtr`. When the action is null, it sends a `HandleRef` with `IntPtr.Zero` instead. C# never converts one delegate type to another implicitly, even when the signatures match. So once `BoolCallback` expects its nested delegate type, that direct hand-off stops compiling. The fix is to wrap the action explicitly in `new BoolCallback.Delegate(arg1)` and keep the public `Action<bool>` signature. Adding an `Action<bool>` constructor overload back to `BoolCallback` would also work. But two constructors taking delegates with the same shape would probably make lambda and null arguments ambiguous.

The null check stays ahead of any wrapping, so a null callback still goes out as a zero pointer. The other generated wrappers need the same explicit wrapping:
- `DialNumber`
- `onPeerConnectionChanged2`
- `SignalonPeerConnectionChanged2`
- the `VoidCallback` and SMS callback users

Director code that gets a callback from native has to convert back the other way. `AsDelegate().Invoke` works there as a method group. A test should check that a non-null action produces a non-zero pointer, that invoking it from native reaches the managed action, and that null still yields zero.